Several identifiers in the PatchManager code are misspelled or misleading, which makes the code harder to read and search. The command-line index variable, the debug-wait helper and the process-exit flags carry typos ("Agrs", "Debud", "Proccess"), and the same debug-wait typo exists in AppDownloaderConfigUpdater. The public logging helpers for warnings and exceptions have names saying they are for console mode, although they are used in both console and windowed mode. Their own doc comment admits this. The names should be corrected everywhere they are used, with no change in behaviour.

Today the code has several names that do not say what they mean. In the command-line parsing, the index of the file-installation key is held in indexFileInstallationAgrs. The debug-only prompt is called WaitInDebudMode. The lazy sequence of WaitForExit results and its loop variable are isProccessExitedArray and isProccessExited. These are plain spelling mistakes. They make the code harder to search, and anyone who copies them spreads them further. The logging helpers are a different case. LogWarningInConsoleMode and LogExceptionInConsoleMode write to a subfolder chosen by IsConsoleMode, so they serve both modes. The warning helper's doc comment even has to say "despite the name". The misleading name is the real problem, and the comment is only working around it.

I want each name to state its purpose. The spelling fixes become indexFileInstallationArgs, WaitInDebugMode, isProcessExitedArray and isProcessExited. For the logging helpers I am dropping the mode from the name entirely, giving LogWarning and LogException. A name like LogInBothModes would only describe the current implementation, and the mode handling already lives inside the methods through IsConsoleMode. With the names fixed, the doc comment no longer needs to apologise. It can simply say the helper is used in both modes and that the subfolder follows IsConsoleMode.

I could keep the old public names as obsolete wrappers that forward to the new ones. The callers of these static methods on Program are probably all inside this solution, so wrappers would just leave two names for the same thing. I would rather update every call site. In this file that means the catch block that logs and then exits with ResultCode.UnknownError, plus the three UpdateManager error handlers. In the form that subscribes to s_updateManager events, three lambdas call the exception helper and one calls the warning helper, so all four change. AppDownloaderConfigUpdater has its own private WaitInDebudMode with the same typo, and I will fix it there too for consistency. Whether anything in the remaining projects still uses the old names needs a text search across the solution.

None of this should change behaviour, and I mean to keep it that way. The lazy Select over processes must stay lazy, so each WaitForExit still runs only when the foreach reaches it. The index comparison against 0 and the lookup of the following argument stay exactly as they are. The methods marked Conditional("DEBUG") have one subtlety. Calls to them are dropped in release builds, but the compiler still binds those calls. A missed rename at a call site would therefore fail the build in every configuration, not only in debug.

There is no logic to test here, so the check is mostly that both debug and release builds compile. I also want a search to confirm that none of the old identifiers remain, including in strings or reflection lookups, which would not cause a build error. If there are existing tests for argument parsing or logging, they should pass unchanged. A quick manual run in console mode and in windowed mode should show warnings and exceptions still landing in the same log subfolders as before.